When a player completes a normal-mode challenge for the first time, only the points are saved. The slot's completion time and bolts used stay at zero and are never replaced by a real result. The first clear should record the player's actual time and bolt count, so saved bests are meaningful.

In normal mode, the score-merging code keeps the lower TimeToComplete and the lower BoltsUsed. An untouched slot starts at 0 for both. A real run never has a time below 0, so the comparison never fires, and the slot keeps 0 time and 0 bolts forever. The existing comment even treats this as intended. Points still update because they compare upward. I'll treat a stored TimeToComplete of exactly 0 as meaning "never completed" and capture that as isFresh before anything is modified. In that case I take the player's time and bolts unconditionally.

I key both fields off the time alone, because 0 bolts is a legitimate best and can't mark emptiness. Infinite mode is a separate branch and I'm not changing it. The menu test that currently asserts a fresh challenge slot keeps 0 time and 0 bolts needs to expect the player's values instead: 100, 50, 10 for the S(100, 50, 10) score.